The production manager decides whether to plan each turn from player-state values that belong to other concepts: PlayerState.New, plus, elsewhere, start-position, running or diplomacy states. As a result, rebuilding requests, processing them and accepting new ones do not reliably happen once per turn. Production planning should follow the AI's own per-turn iteration state, running only in the first iteration of each turn, like the other AI modules.

Today PreUpdate clears requests and requestHistory when player.state is PlayerState.New. Update returns early unless the state is New, and Request refuses new items outside New. New is a player lifecycle value, not a marker for the AI's turn loop. So gating on it likely means planning happens on the wrong iterations or not at all. The AI iteration state has a Start value, and the other AI tasks, fleet manager and blockade logic are moving to Backend.AI.AIState.Start. I will use that same check in all three places, so that clearing, processing and accepting stay in step. If only one of them moved, requests would be cleared on one iteration and accepted on another. I will also update the comments to say "first iteration of the turn".

While here, I am dropping the empty Emergency and Exp cases in the priority weighting switch. They only broke out, so those priorities keep the unscaled weight either way. A test should check that Request returns false when the state is not Start, and that requests are cleared and processed only when it is Start.